A flight's zero fuel mass stays empty unless someone sets it explicitly. Flights that are built from stored data and then recalculated in a batch often carry no value, so checks such as max zero fuel mass have nothing to compare. When no value is given, zero fuel mass should come from the aircraft as loaded, without its fuel.

Today ZeroFuelMass is a plain auto-property. It returns whatever was assigned, or null when nothing was. The class already holds an AircraftState, and that state can give its total weight through CalculateTotalWeight. Its Structure.FuelTankList can sum the fuel through TotalFuelWeight. Subtracting one from the other gives the loaded aircraft's mass without fuel, which is exactly the fallback I want. I add a backing field and keep an explicitly assigned value as the winner. Only when the field is null do I fall back to the derived figure, and I return null if AircraftState is also null. That keeps existing setters and serializers working unchanged.

Computing it on read, rather than filling it in once, means the value follows later changes to the load. The getter still assumes Structure and FuelTankList are non-null whenever AircraftState is set, and that assumption needs a look. A test should use a stored flight whose aircraft has a reduced max zero fuel mass. It should check that the derived value feeds that limit check, and that an assigned value still wins.